The title editor's brush code has stopped building against the current Braveren.TaltaNia enum names. It still uses the old names for the fill spread type and for the brush parameter types. The code should use the names that exist now, so that the title editor compiles again and the colour picker still routes solid-colour and linear-gradient values to the right callbacks.

When the title editor builds its default linear gradient brush, it sets FillSpreadType to FillSpreadTypes.Pad. UpdateColorPickerValueCommand branches on value.Type against ParameterTypes.SolidColorBrushParameterType and ParameterTypes.LinearGradientBrushParameterType. These names follow an older enum layout. Other editors in the MovieEditorComponents namespace are being moved to the new names, such as TransitionType.FadeIn and SequenceEditMode.None, so this file has to follow. I rename the two ParameterTypes members to SolidColorBrush and LinearGradientBrush. The branching logic stays as it is: solid colours still go to _colorChangedCallBack and gradients to _gradientChangedCallBack.

The fill spread is the real risk. Pad is an explicit padding mode, and I am switching to FillSpreadTypes.None. I still need to check how the renderer treats None, because default gradients could look different if it means no spreading rather than padding. A test should build the default linear gradient and check its FillSpreadType and rendered edges. It should also pass a solid and a gradient value through UpdateColorPickerValueCommand and confirm that each one fires only its own callback and is stored in _colorPickerValue.